The value wrappers inside ArithmeticEvaluator write explicit casts even where the stored value already widens implicitly to the return type, such as a narrow value returned as int. These casts are redundant and add noise, and they probably trigger analyzer warnings. They also hide which conversions can actually narrow or change sign. Clean them up without changing any conversion result.

Several of the nested value classes override ToInt16, ToUInt16, ToInt32 and ToUInt32 by returning a cast of this.value. Going by which methods can drop the cast, the backing fields are probably narrow integer types. One class can return its value as both short and ushort, so that field is likely a byte. Another can return it as short and int but not as ushort, so it is likely an sbyte. In every such case C# already has an implicit widening conversion, so the explicit cast does nothing. I am removing only those casts. Any cast that could truncate or change sign stays, such as the ToUInt16 override in the sbyte-like class and the ToUInt32 override in the first class, because there the explicit cast carries real meaning.

An implicit widening conversion gives exactly the same result as the explicit cast, including sign extension for signed sources. Behaviour should not change at all, and the compiler will reject any spot where I misjudge a field's type. Nothing else needs to change. A test should pin each class's conversions at the minimum, maximum and zero of its stored type. For signed sources it should check that negative values keep their sign when read through ToInt16 and ToInt32.